The view model for the "My Sync Folder" page is named with a typo ("Sycn"), and so are the `sycndata` parameters across several view models. The misspelling spreads to callers and makes the code harder to search and read. It should be spelled "Sync" consistently.

The class `MySycnFolderViewModel` and its constructor carry the transposed letters. Its `LoadData` parameter is `sycndata`, which the `foreach` over `XElement` entries uses directly. The same `sycndata` name recurs in the `LoadData`, `LoadDataFile`, `LoadDataFolder`, `SearchSavedLoadData` and `LoadFolderBrowse` methods of other view models. The `MySyncFolder` page, which is already spelled correctly, still creates and holds the misspelled type and names its field `mysycnitem`.

I'll rename the class and constructor to `MySyncFolderViewModel` and the parameter to `syncdata`. The method body and signature types stay as they are, so behavior is unchanged. Renaming the parameter is safe only if nothing calls these methods with named arguments like `sycndata:`, so that needs a check. Every reference to the old type name has to move with it, including the page's `getfolder` and `viewModel` fields, or the build breaks. The page also uses `PageTitleNavigation.PAGEEVTNE`, another misspelling that is probably being corrected in that type alongside this, so the enum's definition and all its uses must be updated together. A clean build is the main test, plus a quick check that the sync folder list still loads.